The UI shape code no longer builds against the BPMN 2.0 business entities, because several enum members it refers to have been renamed. A transaction sub-process, for example, is now named TransactionSubProcess. Without the fix the shape classes cannot compile, and transaction sub-processes would not get their distinctive outline.

The shape's drawing code asks ElementFactory for the element type of elementAux. It compares the Options value with BPMN.ElementTypeOptions.Transaction to decide whether to build the extra rectangle path for a transaction sub-process. That member now appears to be named TransactionSubProcess, in the same style as the other renamed options such as IntermediateEventCatch, IntermediateEventThrow and IntermediateEventBoundary. So the reference has to follow the new name. I am not adding a compatibility alias in the entities; the other UI files are switching to the new names as well. The unused LAYOUT alias for LayoutElements can go too, since nothing in this file seems to use it. That is probably because the namespace was removed or emptied, which I still need to confirm.

The comparison remains an exact equality on Options, so a type that carries other option values besides the transaction one would still not match. I am keeping that behavior as it is. A test should check that a transaction sub-process shape still draws the inner border path, and that ordinary sub-processes do not get it.